Several Explorer tests wait on a condition through TestProgram.Frames and each passes its own frame count, 100 in most places and 200 in one. These hand-picked limits are arbitrary and inconsistent. Tests should wait in one uniform way, so that none fails early or depends on a magic number chosen per test.

The omnity test waits for calls.Count > 0 and later for a specific "In omnity, lets skip all external calls..." console message. Each wait calls TestProgram.Frames with an explicit limit of 100. Other tests do the same: the link opener test uses 100 and the camera transition test uses 200. The numbers are picked per test and carry no clear meaning. A slow machine or heavier loading could exhaust a limit before the condition holds. That produces flaky failures which say nothing about the behaviour under test.

I plan to drop the second argument at every call site and let TestProgram.Frames apply a single default. I prefer this to raising each number, because that would keep the scattered magic constants. This depends on Frames having an optional limit parameter whose default is generous enough for the slowest case, the 200-frame camera transition. I still need to check Frames itself to confirm that, or set it. The assertions stay the same. The tests should still prove that only "toPage(x)" is recorded in calls and that the waits end once their conditions hold.